Across the language and text-loading scripts, JSON results are parsed into objects that were first created with `new` and then immediately overwritten. This is wasteful and misleading. The parse result should be assigned directly when each variable is declared, and behaviour must stay the same.

In this class, two places build a throwaway object and then overwrite it with `JsonUtility.FromJson`. One is `datalistlanguage`, a `languagelistdata` parsed from `listdata.downloadHandler.text`. The other is `dataaccess`, an `AccessCountry` parsed from `getlangdata.downloadHandler.text`. The `new` instance is never read, so it only costs an allocation. It also suggests that the variable can never be null, which is wrong if parsing yields null. The comment says a null result already throws in the loop. I keep that behaviour rather than adding guards, because this is cleanup and not a fix.

I could switch to `FromJsonOverwrite` on the pre-made instance, but that would change semantics. The plain declaration with initialization is enough. The same pattern shows up in `changelanguagebtn`, `selfiesControl`, `checkSpelling`, `changeLanguage`, `createjason`, `menuBtnAnimal` and `QuestionController`, so I fix them together. There are also a few similar redundant temporaries and casts nearby. A test should pin down that parsed fields such as `store_url` and the country array read the same as before.